The feet-to-millimetre factor 304.8 is written out as a bare literal throughout the Analysis code: in distance reporting, pipe diameter conversion, connector clustering and slope checks. Every conversion should use one shared, named value so the intent is obvious and it cannot drift between call sites.

Here, the connector-distance calculation multiplies `DistanceTo` between two connector origins by 304.8 to report millimetres. The diameter write-back divides `Item3` by 304.8 before calling `Set` on `RBS_PIPE_DIAMETER_PARAM`. The same magic number shows up in several other Analysis files. Those include connector diameters, `GetPipeDiameterMm`, `ToConnectorPoint`, slope length thresholds, pipe endpoint records and fitting points. Several sites carry a comment re-explaining that 304.8 is millimetres per foot. A mistyped literal in any one place would quietly break clustering or tolerance checks.

I'll refer to a single `MillimetersPerFoot` constant from each call site. I'm keeping the arithmetic as it is, multiply for feet to mm and divide for mm to feet, rather than bringing in a helper or Revit's unit utilities. That way results stay numerically identical, including rounding to 0.1 mm and the 10 mm slope skip threshold. The constant has to be declared somewhere reachable from all these partials, probably on the shared Analysis class. Any remaining literals in files I haven't touched yet still need a search. A test should confirm 0.5 ft still gives 152.4 mm and 50 mm round-trips to about 0.164 ft.